The text-collecting helper in the scene-dump code returns a bool that is always true, and callers fold it into an if condition as though it could fail. That is misleading. It should simply fill the list, and callers should test only the list's contents.

Right now CollectTexts walks a transform's children recursively, appends texts to the list, and always ends with return true. The only caller I'm touching packs that call into its condition with !HasControls(t) and the 0-to-3 text count check. Because of && short-circuiting, collection only happens when the node has no controls, and the bool adds nothing except the false hint that collection can fail. I'll make the method void and call it on its own before the check. Then the branch depends only on HasControls and texts.Count being greater than 0 and at most 3.

One side effect: collection now runs even when HasControls is true. It's a read-only walk, and the list is only used inside that branch, so the output stays the same. It just costs an extra walk. If anything else treats CollectTexts's result as a bool, it will fail to compile and needs a look. This sits alongside the wider SceneParts cleanup. A test should check that a control-free node with one to three texts still prints as a single joined line, and that a node with controls, no texts or more than three texts does not.